Updating a connected system without a Chinese name (or without an English name) currently fails. It throws instead of saving the system with an empty name. Missing optional names should be stored as empty strings, the same way the other text fields already are.

Two related problems are in the same provider. A system whose default flag is NULL in the database reads back as the default system, when it should read back as not default. The list query also runs its SQL text through an unnecessary formatting step.

In the update path, every string parameter uses the `?? string.Empty` pattern except `@SystemEnName` and `@SystemChName`. Those two call `.ToString()` on the entity property. When a caller leaves `SystemChName` unset, that call throws a NullReferenceException before the command runs. I'll make both names use the same null-coalescing as `SystemCode`, `ShortName` and `SystemURL`. A null then becomes an empty string, and the test can read it back as `""`.

The reader mapping has a related inversion. `DefaultSystem` is computed as `IsDBNull(10) || GetBoolean(10)`, so a NULL column yields true. `IsClientLogoutBySSO` a couple of lines down already uses `!IsDBNull && GetBoolean`, which defaults to false, and that is the sensible meaning for "default system". `IsForbidden` also treats NULL as true. That may be intentional, since it is the safer default there, so I'm leaving it alone and only fixing `DefaultSystem`.

In the list method, `string.Format(strsql)` is called with no arguments. It does nothing useful, and it would throw a FormatException if the SQL ever contained a brace. I'll pass `strsql` straight to `CreateTextCommand`.

For tests, the existing update test should drop `SystemChName` from the entity. It should then assert that the English name round-trips as "Staff" and the Chinese name comes back as an empty string, rather than the update throwing. A check that a NULL default flag reads as false would also be worth adding if the fixture can produce that row.